The datasource connection snippets we generate are often broken. The RESTful ADO snippet fails outright for any provider that has no JDBC entry, even though it never uses JDBC details. XML snippets embed Windows file paths with unescaped backslashes. The OData Java snippet has an unterminated string. Both Salesforce snippets treat the credential option backwards, writing placeholders when HARDCODED is chosen and real values otherwise. The C# one double-quotes the placeholders, and the Java one leaves the security token unquoted. Every snippet should compile as emitted, and credentials should follow the HARDCODED option as the ADO generator does.

In the ADO generator, `JdbcData.GetDriverName(Info.FactoryClass)` runs unconditionally near the top. The existing comment says it throws NotImplementedException when the factory class has no JDBC table entry. A later block explains that the RESTful form keeps the .NET factory class and connection string and ignores the JDBC driver and URL. So a RESTful snippet for, say, an unusual ADO provider dies on a lookup whose result is thrown away. The fix is to skip both the lookup and the `jdbcUrl` template substitution when `IsRestFul` is set, leaving them null. I prefer this over catching the exception. A catch would hide a real failure on the Java path, where the exception is the intended signal that no Java code can be produced. I'll reword the comment so it is clear the throw now only applies outside the RESTful form.

For the XML source, `XPathInfo.Url` is pasted between double quotes into `File.OpenRead("...")`. A Windows path such as C:\reports\data.xml then turns into escape sequences in the emitted C#, or fails to compile. Doubling each backslash before concatenation fixes this. I could emit a verbatim @"..." string instead, but doubling keeps the output shape unchanged. The line sits before the RESTful branch, so both variants benefit. Forward-slash paths and URLs contain no backslashes and pass through untouched.

The OData Java generator ends its string with `+ ")"`. The emitted code therefore opens a quote before the URL, never closes it, and has no semicolon. The output needs to close the quote, then the call, then the statement. The existing `;` to `%SC%` replacement on the URL stays as it is.

The Salesforce generators are the bigger inconsistency. The ADO generator copies the real password when `DatasourceCredentials == HARDCODED` and otherwise writes "YOUR PASSWORD HERE". Both Salesforce paths have the test inverted, and a comment even notes it is "the other way round". That makes no sense for an option named HARDCODED. I'll make both Salesforce paths match ADO. Each branch of the conditional will yield a complete quoted string literal, the same convention ADO uses. In `CSharpGenerate` the `SFDataSourceImpl` call must then stop wrapping uid and pwd in extra quotes, since those quotes are what doubled up the placeholders. The security token remains a plain value and still needs quoting there. The Java `salesforceDataSource` call already passes uid and pwd bare, so once they carry their own quotes only `info.securityToken` needs wrapping. That fixes the unquoted token. The misleading comments in `CSharpGenerate` about reversed logic and double quoting have to be rewritten to describe the new behaviour.

One subtlety is that the Java Salesforce path reads credentials from `Info` but the token from the cast `info`. I'll keep those sources as they are rather than widen the change. Nothing outside these generator methods should need to change, though callers that relied on the RESTful ADO path throwing are probably worth a quick look.

Tests should pin the emitted text. A RESTful ADO snippet for an unmapped factory class should generate without throwing, while the non-RESTful path still throws. An XML URL containing backslashes should appear with each backslash doubled. The OData output should end with the closing quote, parenthesis and semicolon. For both Salesforce languages, the HARDCODED setting should yield the quoted real username and password, and any other setting should yield the quoted placeholders exactly once. The token should be quoted in both.